The monitoring interfaces declare the optional callerId parameter with a redundant cast, `byte callerId = (byte)0`. This adds noise and is inconsistent with ordinary C# style. Every such default should read as a plain `0`, with no change in behaviour for callers or implementers.

Every ValueItem getter on these monitoring interfaces, including GetEnabledValueItem, GetAddressValueItem and GetDataTypeValueItem on IScopeChannelSettingsMonitoring, ends with `byte callerId = (byte)0`. The cast adds nothing. A constant int literal that fits in a byte converts implicitly, so `byte callerId = 0` compiles to the same default. The compiled default value stays 0, and callers that omit the argument or pass one explicitly behave the same. The reason for the edit is readability and consistency, not a bug.

I am applying the same edit to all the sibling monitoring interfaces at once: ITimeStampMonitoring, IStateMonitoring, the scope command, trigger and general-settings interfaces, IOperatingTimeMonitoring, IAnalogInputAdjustmentMonitoring and the rest. Doing only some would leave the style mixed. Implementing classes probably repeat the same default and still need a check so declarations stay uniform. No new test is needed. A clean build plus the existing tests confirm that the signatures and the default are unchanged.